On a player's info screen, tapping "invite to clan" twice quickly sends two clan invitations to the same player. The screen is only meant to block repeat invites, but today the block takes effect only after the server has replied. Any tap made while the first request is still outstanding goes through as a second invite. Only one invitation should go out until the server answers the first. After that, whether the reply is a success or an error, the button should work again. A regression test should cover the double tap made before the server answers.

In PlayerInfoMainUI, SendClanInvitation checks m_clanInviteSent and whether the local player is in a clan. If both allow it, it fires the "Clan_RequestPending" animator trigger and calls DIContainerWeb.LogicLayer.SendMessages with ClanInviteSent as the callback. Only that callback sets m_clanInviteSent to true. The existing comment says this too: the flag blocks only presses that come after the reply. So the window where a duplicate is most likely, the time between the tap and the response, is not guarded at all.

The fix is to set the flag at the moment the request goes out, in SendClanInvitation, just before the animator trigger. The flag then means "a request is in flight", so ClanInviteSent clears it to false when the reply arrives. I considered leaving the callback setting it to true as well, which would make one invite per screen visit. I'm not doing that, because then a failed request would lock the button for good. The error branch in ClanInviteSent already logs and returns, and the user should be able to try again after a server error. Clearing the flag before the server-error check covers both outcomes. I'm also rewriting the comment so it describes the new meaning.

One edge case: if the callback never fires, the button stays blocked for this screen instance. That seems acceptable for in-flight semantics. Also, the animator trigger now fires only once per in-flight request, which is probably what the pending animation expects.

The test needs a LogicLayer that counts SendMessages calls and never invokes the callback. That way the second tap really lands before any answer. A DispatchProxy over ILogicLayer is enough for this. It gets swapped into the static m_logicLayer field of DIContainerWeb by reflection and restored in a finally block. The test also needs DIContainer.Player to be in a clan, via a SocialEnvironment with a CurrentClanId. It needs m_friend set to a friend with a SocialId, and an Animator on the GameObject. A frame should run so the component initialises, which means joining the "EngineHost" collection and resetting it. Then two calls to SendClanInvitation should produce exactly one SendMessages.